The land-battle HUD code names the player type in a clumsy, doubly-qualified way, and the Gashapon calculator name is referenced inconsistently across the code base. References to both should be short, unambiguous and uniform in every file, so the project builds cleanly and reads consistently.

Right now `StartNewBattle` and `UpdatelandbattleHUDManager` take a `Player.Player` parameter. That is probably because, from inside `FendeMex.LandBattles.VsHUD`, a bare `Player` binds to a namespace and not to the class. The hero code in `ArmyAndHud` is moving to a plain `Player` in `AddXP`, so these HUD signatures should match it. Before I rely on that, I still need to confirm how `Player` resolves for this file. If it binds to the namespace, the signatures will not compile. The method bodies and call sites stay the same; only the parameter type is spelled differently.

For the Gashapon calculator, I am putting a file-level alias that points at `FendeMex.Gashapon.GashaponCalculator` in every file that touches it, including this one, rather than spelling out the full path at each use. That fixes the meaning in one place per file. It also avoids clashes where files already import `FendeMex.Gashapon` or the calculator namespace itself. The same approach covers `StatusFrame` and `gpgs` elsewhere. The main check is that the whole project compiles and that land battles still start, update the HUD and award hero XP exactly as before.